The hydrogen item id 1120 is written as a bare literal in the rare-item list, while the fuel rules refer to hydrogen through a shared policy. The rare-item list should use that same shared definition, so the two cannot drift apart and a reader sees why 1120 is on the list.

The rare-item refresh seeds `rareItems` with a fixed array of ids, 1011 through 1016 and 1120. It then adds the mining item of every vein with an ID of 8 or more whose mining item is above 0. 1120 is hydrogen, which `HydrogenPolicy` already governs elsewhere, for example in `FuelAllowed`, where the hydrogen minimum-inventory check applies. I am replacing magic numbers with named values across the codebase, such as the `RecoveryPriority` ranks and `HydrogenPolicy.ItemId` in the fuel filter. Keeping a bare 1120 here would leave a second, silent copy of the hydrogen id.

I am changing only the hydrogen entry. The other literals have no named owner that I know of, and a separate table for them is beyond this change. The caching early-return and the vein loop stay as they are. A test should check that `rareItems` still contains 1120 after the refresh, and that it still contains 1011–1016 and the vein-derived items.